When an artifact has both flat values and percentages, any percentage for a property with no flat value is lost. Only the scaled flat values reach the totals. Those unmatched percentages should still count toward the artifact's percentage stats so the bonuses are not silently missing.

In ArtifactData, when lvDic has entries, each flat value is multiplied by one plus the matching percentage from perDic. DicRealPerValue is then cleared, so percentages for properties with no flat value disappear. In ArtifactModel, reading data.IsAllPer refills one dictionary, and the code picks either artifactPropPer or artifactProp, never both. A mixed artifact therefore only ever adds to the flat map.

I'll have ArtifactData remove each percentage from perDic once it has been applied to a flat value, then store the leftover perDic as DicRealPerValue instead of clearing it. In the model I read IsAllPer once into a local, because reading it refills the dictionaries. The percentage branch then runs when IsAllPer is true or DicRealPerValue is non-empty, and the flat branch runs whenever it is false, so both can apply. A test should cover a mixed artifact. A percentage that was applied to a flat value must not also land in artifactPropPer. An unmatched percentage must. All-flat and all-percentage artifacts should behave as before.